When an item receipt is imported and a matching receipt already exists, the lookup does not reliably load that existing receipt. The purchase order lookup by reference number has the same problem, so the link to the order can be missed. Both lookups should load the full matching record, and still yield nothing when there is no match.

Both lookups pass the query response string to GetXMLReader. The result is then deserialized through ReadSubtree as an ItemReceipt or a PurchaseOrder. Today the receipt call passes "ItemReceiptRet" and "IsPaid", and the order call passes "PurchaseOrderRet" and "IsManuallyClosed". So the reader is probably positioned by a field inside the record rather than by the record element itself. If the reader stops on that child field, ReadSubtree hands the serializer the wrong root. If the field is missing from a response, the reader comes back null and the code takes the no-match path. I am not sure IsPaid appears on item receipts at all, which would explain receipts never matching.

I will make both calls name the query response element ("ItemReceiptQueryRs" or "PurchaseOrderQueryRs") and the Ret element to read. That way the subtree starts at the record that XmlSerializer expects. I will not add more field-specific markers. I still need to confirm that GetXMLReader's parameters really mean parent element and target element. The null-reader-means-no-match behaviour has to stay, because the code after it builds a new receipt or leaves LinkToTxnID unchanged. Tests should cover three cases: a response with one ItemReceiptRet deserializes its fields, a PurchaseOrderRet is found by ref number, and an empty query response yields null.